Across the business logic there are casts that convert a value to the type it already has. One example is casting `iLengthTransportdokumentIni`, already an `int`, to `int` in the TDN length checks. These casts add noise, hide the real types, and make readers wonder whether a conversion is meant. They should go, with no change in behaviour.

In this file, two methods read the maximum transport document length from the INI section "Gas-/Gefahr- u. Kühltransport", key "TDNNummer", through `WkUtil.ToInt`. The result is stored in the local `int iLengthTransportdokumentIni`. Each method then compares `m_strTDN.Length` against `(int)iLengthTransportdokumentIni`. That cast does nothing, since the variable is declared `int` just above. I drop it in both places. The comparison, the `> 0` guard and the error message formatting stay exactly as they are. I keep the two near-identical blocks as separate code rather than pulling them into one helper, because the goal is only a cleanup with no change in behaviour.

The same cleanup runs through the related files. There I drop a `(double)` on `ToDoubleRoundCent()` and `(string)` casts on `newValueXE`, on the result of `WkUtil.Coalesce`, and on `arrVEIDs.GetAt`. Each removal only compiles if that expression already has the target type or converts to it implicitly, so a clean build is the real check. No new tests are needed. Existing tests of the TDN length rejection should still pass unchanged, including the exact-length boundary, which is still accepted.